When the report's item structure is built, an item whose parent comes later in the input order ends up at the top level instead of under its parent. Its level and indentation in the resulting table are then wrong, so the hierarchy in the report looks broken. The tree should nest every item under its parent no matter what order the items arrive in. Each row's level and indented name should match where the item really sits in the tree, so the report shows the structure the user defined.

The builder walks the items in order and attaches each one to its parent node in xmlDoc. It finds that parent with SelectSingleNode on the parent id. If the parent does not exist yet, the item is left under xmlRoot. The reader loop then fills the table, and it takes the level column straight from the stored attribute. So an orphan is placed wrong in two ways. It sits at the root, and it keeps a level value that may not match where it is in the document, which also skews the padding built from IndentChar.

I will add a second pass after the first loop. It copies xmlRoot.ChildNodes into a list first, because AppendChild changes the live collection. For each of those nodes it reads the parent id. A value of 0 means a real top-level item and is left alone. Otherwise it looks up the parent node. If the parent exists, the node is moved under it with its whole subtree. One guard is needed: if the parent is the node itself or one of its descendants, the move would create a cycle, so I walk up ParentNode from the found parent and skip the move if I reach the node. An item whose parent is missing stays at the root.

I could keep trusting the stored level attribute, but after a move it can disagree with the tree. So I will take the level from reader.Depth, which gives 1 for direct children of the root. That fits the existing check that treats level 1 as unindented. A moved node goes to the end of its parent's children, so sibling order can change. Tests should cover a child that comes before its parent, a chain nested several levels deep, a missing parent, and a cycle, and check the level and indented name for each.